In the test scenes, the finish dialog and the maintenance scene have no readable text. The quit dialogs and the maintenance root show buttons only. I want visible labels: "Quit the game?" on each quit dialog and "Under maintenance" on the maintenance screen. That way a tester, or a test, can tell which screen is showing.

The scene builders put together the menu's FinishDialog and the maintenance scene's quitDialog from bare objects with Yes_Btn and No_Btn children, wired through Make.Click. The UI Root in the maintenance scene gets only its UIRoot component. Nothing carries text. So a screen can only be identified by object names, and that says nothing about what the player would actually read.

The fix is to create a label with Make.Label, named "Label", before the buttons. It goes on each dialog with "Quit the game?" and on the maintenance root with "Under maintenance". The dialog labels are children of objects created inactive, so they appear only when the dialog opens. That visibility rule is worth pinning in a test. The offline session changes in another file probably feed into the same checks, so those tests should assert both the text and when it becomes visible. I still need to look at how Make.Label positions itself relative to the buttons.